In the "Mail" button handler, the list holding the support address has the placeholder name temp1, which says nothing about its role. Give it a name that shows it holds the mail's recipients, so the support-mail code reads clearly. What the user sees when sending support mail must not change.

When SelectedButton.Tag is "Mail", the handler builds a List<string>, adds the support address, and passes the list to CoreUtilities.MapiMail.Send. The subject carries the program version, the body is empty, and the last argument is null. The list is called temp1, which hides the fact that it is the recipient list; a reader has to look at the Send call to work that out. I am renaming the variable to recipients, which matches the nearby comment about a single recipient. I am not changing the call itself, for example by inlining a collection initializer, because this is a readability fix and any change to the call is outside that scope.

The variable is local and used only in this branch, so no other code needs to change. Behaviour stays the same: the same address, subject, empty body and null argument reach Send. A test is not really needed. At most, a manual check can confirm that clicking the Mail button still opens a MAPI mail to the support address with the same subject line.